When I load a config file in the AutoSecsHandler properties window and then set a different document that has no file of its own, pressing Save writes that new document over the previously loaded file. Save should leave the old file untouched when the current document has no file.

Right now bSaveConfig_Click saves ConfigDoc to whatever path tConfigFileName shows. The comment says SetConfigFileName keeps that box equal to _ConfigFileName, but HandlerListCleared nulls _ConfigFileName and leaves the old path in the text box. Setting a new document probably runs through that clearing path, so the box still shows the earlier file. A later Save then writes the new, unrelated document over it.

I want to fix this in two places. HandlerListCleared should blank tConfigFileName.Text so the box matches _ConfigFileName again. The save handler should also skip saving when the box is empty, so a document without a file is never written anywhere. I am keeping the text box as the save target rather than switching to _ConfigFileName, so the existing comment stays true. A test should load a copy of the sample config, set a fresh XmlDocument, click btSaveConfig, and check that the copy's contents have not changed.